Model classes in the NSX Policy bindings treat two objects as unequal whenever their additional (unmapped JSON) properties are separate instances, even when the content is identical. Equality and hashing should compare that extension data by value, so deserialized objects carrying the same extra fields compare equal.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two objects deserialized from the same JSON each get their own extension data, so they never compare equal once any extra field exists. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal content hashes differently and dictionary or set lookups break.

I want a structural comparison. The backing _jsonExtensionData is what the serializer fills, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent with each other. The existing null guard on AdditionalProperties around the hash stays as it is. The same edit is needed in every model that has this pattern, including files that spell out the full Newtonsoft namespace. A test should deserialize the same JSON with an unknown field twice and check that the two objects are equal and share a hash code, then change a single extra value and check they are no longer equal.